The scripts report plug-in compares scenario items against enum members `SDT_LOAD_GENERATOR` and `SDT_SCRIPT`. These don't match the names the rest of the code now uses for `ScenarioDoc.TScenarioItemType`, so the plug-in probably doesn't build. It needs to build again and list scripts per group as intended.

The loop walks the scenario tree. When it meets a load-generator item it clears `ProcessedFiles`, so duplicate script paths are dropped only within one generator. It adds a table row for each script item whose `PathToScript` hasn't been seen yet. Both tests use enum members (`SDT_LOAD_GENERATOR`, `SDT_SCRIPT`) that the sibling code no longer uses. The scenario form compares against `SCN_ITEM_RESULT`, `SCN_ITEM_GROUP` and `SCN_ITEM_SCRIPT`, and the runtime-settings plug-ins and the other scripts plug-in compare against `SCN_ITEM_SCRIPT`. I'll map the generator test to `SCN_ITEM_GROUP` and the script test to `SCN_ITEM_SCRIPT`. That matches how the scenario form renders groups and scripts. I'm keeping the per-generator dedup here rather than copying the other plug-in's global dedup, because the comment here says that behaviour is intended.

I still need to check the `ScenarioDoc` enum definition to confirm those members exist and that a group really is what a load generator was.

A test should build a scenario where the same script sits under two groups, or twice under one group. It should confirm the script gets one row per group and no repeats inside a single group.